The receipt template code in this file is hard to read and review. The payment-type loop, the per-line discount and increase checks, and the stamp date handling all go through throwaway temporaries with unclear names, and one variable is reused for unrelated values. Anyone changing how discounts or stamp dates print must first work out what those temporaries stand for. I want these spots to read directly in terms of the sale line, payment and stamp properties, with every printed document staying byte-for-byte the same. Nothing about the receipts, totals or stamp tables should change.

The payment summary loop iterates `db_context.PaymentsTypes` with a loop variable `paymentsType` and immediately copies it into a local `pay`, which is the only name the body uses. In the sale-line section a single `nullable1` is assigned in turn to `DiscountSum`, `Discount` and `IncreaseSum`, and each is compared against a freshly built zero held in `num2`, `num3` or `num4`. The stamp table declares `dateTime1` outside the loop purely to hold `WhenClosedInOrderDate.Value` or `IncomingDate.Value` for a moment before taking `.Date`. None of this changes what gets printed. It just hides the intent, and reusing `nullable1` makes it easy to test the wrong property when someone edits one branch.

The fix is to say what each check means. The loop variable can simply be `pay`. The copy probably existed so a lambda would capture a fresh value each iteration, but C# foreach variables are already scoped per iteration, so any capture of `pay` behaves the same. I still want to check whether anything inside that loop captures it, to be sure. The discount and increase guards become `DiscountSum.GetValueOrDefault() != 0M` and `IncreaseSum.GetValueOrDefault() != 0M`. That keeps the existing rule, recorded in the comment, that a null sum and a zero sum both skip the row. The stamp branches take `.Value.Date` directly, and `dateTime1` disappears. `dateTime2` remains because it carries the previous day across iterations for the header row.

The one spot where I have to think about semantics is the percent check. It currently reads `GetValueOrDefault() == 0 & HasValue`, so a null `Discount` is not treated as zero and falls through to the branch that formats a percentage. Lifted equality on `decimal?` gives the same result: `sale_line.Discount == 0M` is false when `Discount` is null and true only when it holds zero. So I can write the plain comparison and keep the behaviour. The non-short-circuit `&` evaluates nothing with side effects, so losing it changes nothing. I am deliberately not changing what the else branch does when `Discount` is null. Whatever it does today, it keeps doing.

I considered going further, for example pulling the discount row into a helper or renaming `dateTime2` and `dateTime3`. I am leaving those alone so this stays a pure readability pass that is easy to verify against the current output. Nothing outside these methods needs to change, since every removed name is a local.

A test should render receipts before and after and compare the XML. It should cover sale lines with `DiscountSum` null, zero and non-zero; with a non-zero sum, `Discount` set to zero, non-zero and null; and `IncreaseSum` null, zero and non-zero. It should also run the payment summary over both cash-form (`Form == 0`) and named payment types, and the stamp table with items that have only an incoming date, only a sale date, or both, including consecutive items that cross a day boundary so the date header rows are checked.